In the alliance config classes, the long-keyed lookup map is called `dicByUniqueId`. The callers, though, look up by internal ID: `GetInfo(long internalID)` and comparisons against `info.internalId`. The name should say what the key really is, so readers stop mixing it up with the string "ID" map.

In `ConfigAllianceActivityMainSub`, `BuildDB` calls `parse.Parse` with the "ID" column. It fills two maps: `datas`, keyed by the string ID, and a long-keyed map named `dicByUniqueId`, which `GetData(long id)` reads. The sibling classes show what that long key is. `ConfigAlliancePackage.GetInfo` takes a parameter named `internalID`. `ConfigAllianceActivityRequirement` and `ConfigAllianceActivityReward` call `DB_AllianceActivityMainSub.GetData(id)` and compare entries' `ActivityMainSubInfo_ID` against `info.internalId`. So the key is probably the internal id, and "unique id" hides that. I rename the field to `dicByInternalId` in every config class that has it, so the name is the same across classes.

The rename is private field state, so callers of `GetData` and `GetInfo` see no behavioural change. `GetData` still throws if `BuildDB` has not run, and still returns null for an unknown id. The release code in the package classes still clears the map and sets it to null. I also need to update every foreach over the map's Values or pairs, and check that nothing uses the old name through reflection or strings. A build is the real test. A simple lookup check, that `GetData` returns the parsed row for a known internal id and null for a missing one, would confirm that nothing changed.